The order row template in the orders page is hard to read and risky to edit. Its builder has a meaningless numbered name, takes a service provider that callers fill with null, and returns a plain object that every caller must cast. Inside, most local names describe something else: the selection box, the store column, the credit and group badges, the courier text and several menu entries are all misnamed, and the menu-entry helper shares its name with Avalonia's MenuItem. I want names that say what each piece is, with exactly the same rows on screen, so the next person can safely change it.

Today CreateOrderRowTemplate wraps DataTemplateClosure.Build_2 in a FuncDataTemplate, passing null! for an IServiceProvider the method never uses, and casts the returned object back to Control. The method carries a comment pointing at an axaml "order row template". Whether that file still exists needs a look, but the comment names no code path here. The body builds a Border with a Grid inside. In that grid go a selection CheckBox, the order number and details, the store avatar and name, the status and extra badges, price, courier, created date and time, and an actions flyout built from Button entries.

The real problem is naming. The checkbox bound to IsSelected and CanAssign is called seenBox. The order number TextBlock is shortNo. The panel and text bound to Order.RestaurantName are customerPanel and customerName, even though the comment above them says "Store". The badge that shows on AwaitingCredit is slowBadge. The group badge, with its GroupBadgeText and GroupLabel, is editBadge, editClaim and editSub. The courier text is remaining, and the TimeText block is createdAgo. The menu is worse. editItem is the assign entry. deliveredItem holds "Mağazaya Vardım" on ArrivedCommand, receivedItem is picked-up, paidItem is the actual delivered entry, and bulkItem dissolves a group. Anyone matching a bug report to a variable gets the wrong one. The helper MenuItem builds a Button, and its doc comment has to warn that it is not an Avalonia MenuItem. It also hides the framework type inside this class.

I will give the builder a real signature, BuildOrderRow returning Control with no parameters, so the template lambda needs no cast and no null argument. I considered keeping the IServiceProvider parameter for symmetry with a template-loader shape. But nothing reads it, and keeping it just invites more null! call sites. The overdue-row builder and the toast card builder elsewhere get the same treatment, and OrdersView.Build drops its unused service provider too. This row should match them rather than stay the odd one out. The helper becomes CreateMenuEntry, and every local takes the name of what it binds to: selectionBox, orderNumber, storePanel and storeName, creditBadge, groupBadge with groupBadgeText and groupLabel, courier, createdTime. The menu entries become assignItem, preparedItem, arrivedItem, pickedUpItem, deliveredItem, dissolveGroupItem and cancelItem.

The risk in a pure rename is reordering or rebinding by accident, and the menu is where that could happen. I am renaming deliveredItem to arrivedItem and reusing the name deliveredItem for a different entry. The child order must stay assign, prepared, arrived, picked up, delivered, dissolve group, cancel. Each entry keeps its command path, visibility path and Turkish label exactly. The same applies to grid children. The selection box keeps no SetColumn and stays in column 0. The store panel stays in column 2 and the courier in column 5. The binding paths, classes and resource observables for BrandSoft, BrandText and Danger do not change.

DataTemplateClosure is a nested partial class, and the overdue-row builder in another file is also inside a DataTemplateClosure. Whether those share one declaration needs checking. Either way, BuildOrderRow and BuildOverdueRow do not collide. I also need to search for any other caller of Build_2 or of the MenuItem helper before removing the old names, since the compiler will only flag those that still exist.

A test should build the row with an OrderRowViewModel as DataContext. It should check the grid's children and their columns, and that the checkbox follows CanAssign and writes back to IsSelected. The flyout menu should hold seven Buttons in the order above, with the expected Command bindings and labels. That pins down behavior, so the renames are shown to be purely cosmetic.